The conditional formatting rules manager can only show rules and delete them. A user who wants a new rule has to leave the manager to create it. A user who wants to change an existing rule has to delete it and rebuild it from scratch. The manager should let the user add a rule to the current selection and edit a chosen rule in place. Editing should open the rule editor on that rule's type and for that rule's cells. After an edit, the changed rule should replace the old one. The manager should report a change whenever a rule is added, edited or deleted.

Today the manager control builds a scope combo box, a ListView of RuleRow items, and a single Delete button. The button is enabled only while a row is selected. Delete_Click calls Delete on the row's IFormatCondition, sets _changed, invalidates the spread's layout and calls Reload. The control's value reports true only when a rule was deleted. Nothing in the manager can open the New Formatting Rule dialog, so there is no way to create or edit a rule from here.

I'll add a New Rule button and an Edit Rule button next to Delete, in a horizontal panel above the list. Edit goes with Delete in the existing SelectionChanged handler, so both are enabled together only when a row is selected. New Rule is always enabled because it targets the selection. It builds a NewFormattingRuleControl over the spread's selected ranges and starts on the first category and format style, indices 0 and 0. The selection presumably comes from a SelectedRanges helper in BuiltInDialogs, which lives in the Services namespace, so I need that using directive. I still need to confirm the helper's exact return type matches the Reference array the control expects.

For Edit, the rule keeps its own cells rather than taking the current selection. I walk row.Condition.AppliesTo.Areas and turn each area into a Reference from its Row, Column, Row2 and Column2. To open the editor on the rule's type, I need to map an IFormatCondition back to a category index and format style. That mapping goes in a small helper that returns the category and hands the style back through an out parameter. It probably has to cover every rule kind the editor offers, including colour scales, data bars and formula rules. If it can't recognise a kind, it should fall back to a sensible default and not throw.

The editor controls write the new rule straight into the worksheet when they execute. DataBarRuleControl.Execute, for example, creates the rule over its ranges and runs it against the workbook. Because of that, I don't try to modify the old condition's properties in place. Instead I let the editor add a fresh rule, then delete the replaced condition, but only if the dialog returned true. One helper, ShowRuleDialog, handles both paths. It wraps the control in a DesignerDialog and assigns the manager as owner. If the user cancels, it returns without touching anything, so Edit never deletes the old rule unless a replacement exists. Otherwise it deletes the replaced condition when there is one, then sets _changed, invalidates the layout and reloads the list. Delete_Click keeps its own copy of that tail.

There are edge cases. New Rule with no meaningful selection relies on whatever the selection helper returns. If the edited rule had a priority or a stop-if-true setting, it won't carry over, because the replacement is added as a new rule. This is an accepted consequence of delete-and-add. After Reload, the selection is lost, which returns both buttons to disabled.

Outside this control, I need resource strings Manager_NewRule and Manager_EditRule, and the category-mapping helper. NewFormattingRuleControl must also accept the ranges, category and style. The class summary should describe the new behaviour and the broader meaning of the result value. Tests should pin down several things. Canceling Edit leaves the original rule. Confirming Edit leaves exactly one rule, with the original's cells. New Rule adds a rule on the selection. The result becomes true after any add, edit or delete. Edit opens on the category that matches each rule kind.